The Material class in the Collada writer exposes its diffuse colour and diffuse texture id as public properties, but both are misspelled "Diffise". Anyone setting up a material, whether in the Revit exporter, the example program or the tests, has to type the typo, and it reads like a different concept from the COLLADA "diffuse" element the values end up in. Please correct the spelling of these public properties so the API matches the term it represents. The written COLLADA output must stay exactly the same, and every caller in the solution must keep compiling.

Material currently has two public auto-properties, Diffise (an Autodesk.Revit.DB.Color) and DiffiseTextureId (a string). The constructor sets DiffiseTextureId to an empty string. PreSaveEffect then checks it twice against "". When it is non-empty, it writes the surface and sampler2D newparam elements and a texture reference inside diffuse. When it is empty, it writes a color element whose red, green and blue are divided by 255 and followed by a constant alpha of 1. The XML strings are already spelled correctly as "diffuse", so only the C# identifiers are wrong.

The fix is a plain rename to Diffuse and DiffuseTextureId. I could keep the old names as obsolete forwarding properties so outside consumers don't break. But the callers I know of are all in this solution: the Revit exporter copies revitMaterial.Color into the diffuse property, the example sets a texture id on one material and a colour on another, and the tests set both. Aliases would leave two names for the same thing, so I am renaming them outright and updating every use together.

Behaviour must not move. The emitted markup, including the "-surface" and "-sampler" sid suffixes, the CHANNEL1 texcoord and the culture-formatted colour numbers, stays character for character the same. The edge case worth noting stays as it is. If no texture id is set and no colour is assigned, the flat branch still reads the colour property, which may be null. The rename neither fixes nor worsens that.

Beyond this class, I need to update the exporter's material creation, the example's two materials and the test fixtures. That covers the shared document setup, FlatEffectWritesAFourNumberColourAndTheTransparency and TexturedEffectSamplesTheImage. A full build should catch anything I miss. The existing tests are the right guard, because they pin down the four-number colour with the transparency and the sampler chain on the image id. They should pass unchanged apart from the property names. No new test is needed, since the rename is checked at compile time.